The FTD2XX_NET wrapper's FT4222 controller-status enum now uses I2C-master-prefixed member names, and it also gains a member for the 0x01 "controller busy" bit. Our coder code still uses the old names (BUSY, IDLE, ERROR, ERR_ADDRESS_NACK, ERR_DATA_NACK, CONTROLLER_BUSY), so it no longer builds against the updated wrapper. Please move the I2C status handling over to the wrapper's current names. Nothing else should change: the expander presence check before the EEPROM read, the busy-wait, and the success test must all work exactly as before.

Two places in this file read FT4222_CONTROLLER_STATUS. The first is the board detection path. It writes a single byte to GPIO_DEVICE.ProperAddress and then fetches the status. The EEPROM serial is read only if both calls return FT4222_OK and the address-NACK flag is clear. The second is the status check. Its loop yields only while the bus-busy flag is set, so the first pass runs straight through because status starts at zero. It then polls I2CMaster_GetStatus. A status that is exactly CONTROLLER_BUSY gets rewritten to BUSY so the loop keeps waiting. After the loop, success means exactly IDLE, or IDLE|DATA_NACK|ERROR when ignoreDataNack is set.

The problem is naming only. The wrapper enum now spells these members I2CM_IDLE, I2CM_BUS_BUSY, I2CM_ERROR, I2CM_ADDRESS_NACK, I2CM_DATA_NACK and I2CM_CONTROLLER_BUSY. Its doc comment now says only bit 0x80 lacks a member, because 0x01 has one. One option is to add old-name aliases to the enum so our code is left alone. That would put two spellings of each bit in the vendor wrapper, and every later update would have to carry them. Casting raw byte values would hide what each test means. So I map each old name one-to-one onto its I2CM_ counterpart. BUSY becomes I2CM_BUS_BUSY and CONTROLLER_BUSY becomes I2CM_CONTROLLER_BUSY. I'm keeping the comparisons as they are so behaviour does not shift. That includes the == test used for the controller-busy fold and the exact-equality success test. The wrapper comment recommends testing flags individually, so whether an exact match is the right test here deserves a separate look. This rename should not change it.

The other files that reference this enum need the same treatment. The AckPoll helper is being touched too: it now uses the short RegArray.ERROR and Polling.PollUntil's msPollInterval parameter. It's worth grepping the solution for any remaining old member names so the build is clean everywhere.

A test should fix the semantics that the rename must not move. A status of exactly I2CM_IDLE passes. I2CM_IDLE|I2CM_DATA_NACK|I2CM_ERROR passes only with ignoreDataNack and otherwise fails. A controller-busy-only status keeps the loop waiting until a later read clears it. An address NACK on the expander write skips the EEPROM read. This probably needs a fake FT4222 wrapper that returns scripted statuses.